On Mono, the tray icon's "Switch Layout" item ends up in the wrong place in the context menu instead of just before the separator and Exit. Exiting the app can also fail once the display is closed. Both should behave properly under Mono.

Right now the menu-building code appends the "Switch Layout" item to MyNotifyIconContextMenu.MenuItems and then sets newMenuItem.Index to 5 when MyMx1000.SetPointOk is true, or to 2 when it is not. Those positions follow the three MX items, "Auto Switch" and "Edit Layout" in the first case, and the last two in the second. On .NET, setting Index moves the item. Mono's Index setter does not move it, so the item stays wherever it was appended. Inserting at the right position up front, with the MenuItems.Add overload that takes an index, gives the same result on both runtimes. I keep the existing comment and note why insertion is used, so nobody goes back to setting Index.

ExitThreadCore stops auto-switch and closes the forms, but it leaves the NotifyIcon to its finalizer. Under Mono that finalizer fails once the display is closed. Setting MyNotifyIcon.Visible to false early in ExitThreadCore removes the icon while the display is still open.

A test should check the item's position in both SetPointOk cases, and that exit runs cleanly under Mono.